The item enumerator skips the children of a RibbonRowPanel whenever that panel is not visible. Code that walks a collection, for example to find an item by id or to list every item, misses anything inside a hidden row panel. Every item in the tree should be enumerated whatever its visibility.

Today the enumerator yields each item of the collection. When the item is a RibbonRowPanel and rowPanel.IsVisible is true, it then yields the panel's own items through GetItemEnumerator, to any depth. A hidden row panel is still yielded itself, but its children are not. Visibility is a display concern, and the walk is probably used for lookup and bookkeeping, so a panel that is hidden for a while makes its contents disappear from those callers. I plan to drop the visibility condition rather than add a "visible only" option, because nothing here suggests a caller needs the filtered form. Any caller that does want only visible items can check IsVisible on each item itself. I still need to check the callers for any that relied on hidden contents being skipped.

The doc comment has to stop saying "visible". Nesting works as before, since the children come from the panel's own enumerator. A test should build a hidden row panel with a nested row panel inside it and check that all of their items are enumerated, in order, right after the panel. A second test should confirm that the visible case gives the same result.